The stage-end test class is still two scratch experiments, Scratch and ScratchFail. They only dump the popup hierarchy and exceptions to the output and assert nothing, so a broken clear or fail flow would go unnoticed. It should instead hold real tests for the stage-end journeys. A clear should record and show the score and stars on the map and on the server. Running out of turns should let the player buy more turns with crystals and keep playing. Giving up should show the failed result and go back to the map. The potion purchase on stage 25 needs a start as well.

Right now the class has two facts that are throwaway probes. Scratch weakens the monsters, makes the tutorial swap, waits for popup_stageclear, then only prints the PopupManager tree and exceptions before clicking continue. ScratchFail sets mTurn to 1 and gives 50 crystals. It then prints PopupManager internals through reflection on go_, bg_ and bg_sprite_. Neither one asserts the outcome, so a broken clear or fail flow would pass quietly. The shared StartStage also turns on EngineHost.LogStacks and assumes the guide balloon is always there.

I'll keep what the probes worked out: the reflection tricks on mHp and mTurn, and the 11↔18 tutorial drag. I'll pull these into small helpers named WeakenMonsters, LastTurn and TutorialSwap. The start path needs to handle both a new guest, where the balloon shows, and a returning player, where Play shows without it. So pressing Play waits for either one and clicks the balloon only when it is present.

For J17 I want the whole chain pinned down. Stage.IsClearStage must be true and the bonus score must be positive, since the turns left went into it. The total must equal game plus bonus plus hero score. The stars must match NewScoreManager.GetStarCount for stage 1, and the local stage data must hold both. The label on the result must show the score formatted with "N0". I wait until btn_continue is enabled before clicking, because it is probably disabled while the counting animation runs. After that, the stage 1 icon's star animator should be on the idle clip for that star count, and stage 2 should be open. The server user's Stages[1] should match once the server is idle. Waiting on NewServer.IsNotWork avoids a race with requests still in flight.

For J18 there are two paths. In the buy path, the play-on popup's first button should read "+5" and cost "6", and the stage should be paused. After the click, the turn count should be 5, the crystals should go from 50 to 44 on both client and server, and TurnBuyCount should be 1. The play-on popup should also be closed. In the give-up path, quit should open kResultMatch3Fail showing stage "1". Its quit button should go back to the world map. The play log should record is_clear_ as False, and the stage score should stay 0.

Potions only appear from stage 25, so that test needs a returning player. First I log in and wait until the user ID, login, HUD and an idle server are all in place. Then I report stage 24 cleared with UpdateStage, set the server's crystal count, restart, and go in through the map and the popup_stagein play button. The potion menu's layout is not known yet. For now this test shows popup_item1 before and after clicking btn_item, and dumps diagnostics if Ready never comes. It is a stub to fill in once the hierarchy is visible. Its only assertion is that there are no exceptions, though its comment still describes the whole J16 potion purchase.

Every test ends with NoExceptions, which prints the collected exceptions on failure. The PopupManager reflection and the Puzzle.Global and Popup.GamePopup usings go away. GameServer is needed for NewServer and User.